The multi-object helpers in XHMonitor (Enter, Exit, Exit_DirectOrder) call the array iteration helpers through extension-method syntax on the params array. They should call XHArray directly, keep their lock and unlock order exactly as it is, and be covered by tests.

Today Enter runs Monitor.Enter over the objects front to back. Exit runs Monitor.Exit back to front, the reverse of Enter. Exit_DirectOrder exits front to back. All three reach the loop through objects.ForEach or objects.BackwardForEach. That form only binds to the XHArray helpers if their extension declarations are in scope and nothing else claims the call. Calling XHArray.ForEach and XHArray.BackwardForEach by name removes that dependency. I'm inferring that this is the reason; I still need to check how those helpers are declared and whether any other ForEach overload could be picked for an Object[].

The behaviour must not change. The comment on Enter still holds: a null element makes Monitor.Enter throw after the earlier objects are already locked, and I'm not adding handling for that here. Other call sites that use the same extension form probably need the same change, which I still need to look for. A test should enter two objects and check with Monitor.IsEntered that both are held. It should then call Exit and check that neither is held. EnterIf(false, null) should lock nothing, and EnterIf(true, null) should throw ArgumentNullException.